Within one session, if a user starts a migration, goes back to the version dialog and picks a different source version, the tool keeps using the first version's checksum file and leftover folder list. It then reports the wrong missing-checksum path and can warn about the wrong folders. Each rescan should use only the version picked last, so that the since-install state and folder warnings are correct.

Today TSRootFile.CheckSumFilePath caches its result in a static field on first use, so every later version in the same process gets the first version's checksum path. Similarly, CreateRootData appends to mTopLevelDirectories without clearing it. I'm dropping the cache so the path is always built from Program.SourceVersion, and clearing the directory list at the start of each root build. That is simpler than resetting the cache from the version dialog's back handler, which could miss other ways a rescan starts.

This test helper's Reset currently uses reflection to null out sCheckSumFilePath between tests. Once the field is gone, GetField probably returns null and Reset would throw, so that reflection has to go. In its place I'll give the 2010 checksum file a named path and have Reset delete it, so every test starts with no 2010 checksum unless it writes one. The report-options test that writes that file should use the same path. I'll also update the Reset summary to say no 2010 checksum is laid out. The standalone missing-checksum test for 2019 can be folded into the back-button test. That test should pin down the following. After going back from 2019 and scanning 2010, the missing-checksum message names the 2010 file. The since-install cell reads "Unknown". The relocated Cfg warning lists only the 2010 CommonAppData folder.